Two problems come up when resolving a user's allowed functions for a printer. An unknown printer IP makes the lookup crash instead of returning the default result. Color print permission also follows the color copy setting instead of its own color print setting. Both should behave correctly.

The method looks up the printer with PrintersBLL.GetPrinterByPrinterIP(printerIp) and at once reads printerEntity.ServerID to fetch the server config. When no printer matches the IP, the lookup probably returns null, and that dereference throws. The simplest fix is to return the existing result straight away when printerEntity is null, which leaves the caller with whatever default result already holds. I prefer that to wrapping the code in a try/catch or inventing a fallback server, because with no printer there is no printer- or server-level config to merge. I should check that the surrounding code does not depend on later side effects in that path.

The second bug is in building listFunctions. The "ColorPrint" entry is gated on configFunctionEntity.ColorCopy, which looks like a copy-paste slip. It should read configFunctionEntity.ColorPrint. I still need to confirm that property exists on the entity and that the color copy permission keeps its own check elsewhere. Tests should cover two things. An unknown IP must return the default result without throwing. ColorPrint must appear exactly when ColorPrint is "Y", in any letter case, whatever ColorCopy is set to.